The document-type enumeration has been reworked into a smaller set of type names. The invoice print report still refers to the old names, including the two intra-EU delivery variants, the VAT RR invoice, the RR invoice and the goods-receipt slip, so the project no longer builds. The report should keep its type-specific printing with the new types. Intra-EU deliveries still get the Intrastat block. RR invoices still get the flat-rate farmer statement and the six-column layout without VAT columns. All other types keep the nine-column layout and the per-rate VAT breakdown. The goods-receipt slip has no counterpart any more.

The report chooses its layout by comparing `dokument.TypDokumentu.TypyDokumentowEnum` against specific enum members. It adds the Intrastat block 10 units below `panelSlownie` when the type is `FVEaDostawaWewnatrzunijna` or `FVEaNowyTransportDostawaWeWnatrzUnii`. It writes the farmer's statement into `GroupFooter2` for `FakturaVATRR`. In the main table, totals row and VAT summary it branches on `FakturaRR` and `KwitPrzyjecia`. Those members are gone from the reworked enumeration, so every one of these comparisons now points at nothing.

The other places that use the enumeration are being moved to the same vocabulary. The JPK export now tests `FWDT`, `CommercialInvoice` and `FRR`. The VAT register filters and the document tree use `FVSprzedaz`, `FVMP`, `FRR` and `FVProforma`. I map the report's names the same way. Both intra-EU variants become one check against `FWDT`. Both `FakturaVATRR` and `FakturaRR` become `FRR`. As a result, the farmer's statement and the six-column RR layout now key on the same type. Before, they keyed on two different members. I think that is correct, because the statement belongs on an RR invoice, and that invoice is printed without VAT columns.

`KwitPrzyjecia` has no successor. I could delete its branches: the "Cena brutto" header set, the swap to the gross price in each row and the tag on the Razem label. Instead I turn each condition into `if (false)`, the same way the JPK export handles the RR correction and supplier-invoice branches it can no longer reach. The receipt layout stays in the file and is easy to turn back on if a matching type comes back. The compiler will probably warn about unreachable code, and I accept that.

The negated checks need care. `!= FakturaRR && != KwitPrzyjecia` becomes just `!= FRR`. There are three such checks: the row cells for net value, VAT rate and VAT amount, the matching totals cells, and the per-rate breakdown. If I shortened one of them differently from the others, the cell tags would stop matching the header list, and the column widths, which are looked up by tag, would come out wrong. The tag changes for RR, "Cena jedn." and "Wartość", have to line up with the six RR headers in every place. The comments that still mention FakturaRR and KwitPrzyjecia become slightly out of date, but the conditions are what matter.

Some things still need a look. I have to check that nothing else in this report, such as `CzyDokumentZakupowyDlaCen` or the hidden parts of `CreateIntrastat`, switches on old member names. The other files that are not updated yet need the same check. I should also confirm that `FWDT` really covers both intra-EU delivery cases. That includes the new-means-of-transport variant, which the JPK export handles with its `isZagraniczny` flag and not with a separate type.

A test should render one document of each relevant type. An `FRR` document should have the six RR headers, "Cena jedn." and "Wartość" tags on rows and totals, no per-rate VAT table, and the rolnik ryczałtowy label at full printable width. An `FWDT` document should have the Intrastat section and nine columns. An ordinary `FVSprzedaz` invoice should have nine columns, a VAT breakdown, and neither the Intrastat block nor the farmer label.